The object-model adapters use local variable names that say nothing about what they hold. There are `obj2`, `res`, `parser`, `value2`, `ports2`, `typeD`, `tempInput`, `stepItr`, `dutExpression`, and a local called `DValue` that shadows its own type name. This makes the selection and reflection code hard to follow and review. The wanted outcome is that these locals and parameters have descriptive names across the adapters, while behaviour, output keys and index ordering stay exactly as they are.

In this adapter, `SetNewValue` walks `selectables` with a loop variable called `obj2`. The `GetSelectables` lambda reuses the same name. `Reflect` builds a `DObject` named `res` that holds one entry per component, keyed by the counter string, and later stores it under "Values". None of these names says what it holds. `obj2` is just a selectable item, and `res` is the set of selections. I rename them to `item` and `selections`. `selections` also matches the name the input adapter already uses for the same "Values" object, so the files read alike.

This is a pure rename, so I make no behaviour change. I keep the counter logic, the reference comparison against `selectedItem`, the empty-string default for `selectedValue`, and the "Value" and "Values" keys untouched. I could have tidied more, for example replacing the manual counter in `SetNewValue` with indexing into the list. That would shift scope from naming to logic, though, and invite subtle out-of-range differences. I leave it alone.

The same cleanup goes through the sibling adapters. In the input adapter, `parser` becomes `dObj`, and `typeCastedList`, `stepItr`, `dutExpression`, `tempInput` become `inputs`, `step`, `output`, `input`. `dParserTextValue` becomes `textValue`. In the port adapter, `typeD` becomes `type`, `objvalue` becomes `currentPort`, `value2` becomes `port`, `ports2` becomes `dutPorts`, and the shadowing `DValue` local becomes `dValue`. In the settings adapter, `it` becomes `item` and `comp` becomes `settingsTypes`. I need to check that no new name collides with an existing member or outer local in scope. Existing adapter tests that compare the reflected "Value"/"Values" output, and the index-based selection, should pass unchanged. That is the check that nothing moved.